Calling COM_AVD_DEV_Get_DevList can corrupt the process or crash it. The .NET side treats the returned device-list string as its own to free, while the SDK probably keeps owning that buffer. The list should be read exactly like the search and Wi-Fi strings.

Right now COM_AVD_DEV_Get_DevList is declared with a plain LPStr string return. The doc comment itself says the runtime takes ownership of that result. So after copying the text, the interop layer frees the native pointer. The neighbouring calls instead go through CyveNo.Sdk.ConstCharPtrMarshaler. That marshaler probably copies the char* without releasing it, because the SDK hands out memory it manages itself. Freeing that buffer from managed code is the likely cause of the heap damage. The 32-bit-handle declarations in the other file have the same problem, since they rely on default string marshaling. Both files need the same fix.

I could return IntPtr and convert it by hand, but that would change the public signature and push work onto every caller. Using the existing custom marshaler keeps the string return and matches the other calls. I also need to update the doc comments so they stop describing the old ownership rule. One thing still needs a look: how ConstCharPtrMarshaler handles a null pointer when no devices are present. A test should call the function several times in a row, check that the returned list text matches, and check that the process stays stable.